The settings control of the FTP management GUI no longer builds against the current shared libraries. The reload method on the main view model now expects an argument. The Windows version enum has a differently named Windows 7 member. The bare name `Common` now resolves ambiguously. Until this is fixed, the GUI cannot be compiled. Users cannot edit accounts or FTP sites, reload the grid, or pick folders with the modern dialog. The settings screen should compile again and behave as before. The reload should stay a plain refresh, and the Windows 7 check should still be honoured.

Today the settings control calls `_vmMain.SrvReadFtpServerDataAndCreateSiteVMs()` with no arguments in four places. Those are the two warning branches near the top, the end of the user add/update path (where `AccountClone` and `ModeUser` are cleared), and the end of the FTP site path (after `ModeFtpSite` is cleared). The folder picker compares the result of `WinOS.GetOS` against `WinOS.EWinOS.Windows7`. All of this targets an older shape of the libraries. In the new shape, the reload takes a bool, and the enum member is `Win7`.

For the reload I pass `false` at every call site. These calls refresh the grid after an edit or a warning, not a first load. I still need to check what the parameter means on `MainViewModel` (now a partial class) to be sure `false` keeps the old default at each site. The enum rename is mechanical. The `>=` comparison keeps its meaning only if `Win7` sits in the same relative position among the members. That is worth checking in `WinOS`, because otherwise older systems could get the wrong dialog.

The file imports `Dorrivan.Tools.Common`, and `Common` now probably also matches a type from another imported namespace. The App code reaches `Dorrivan.SharedGUI.Common` by its full name, which suggests that is the clash. A using alias `Common = Dorrivan.Tools.Common.Common` pins bare `Common` to the tools type without rewriting each use. Other GUI files get the same alias, and the `out`→`ref` and `EServerAppType` changes are handled alongside. A test should confirm three things: the project builds, saving a user or site reloads the grid and leaves edit mode, and the folder dialog choice on Windows 7 and later is unchanged.